The About window ("Info") is too short for what it shows. Its read-only text lists the application name and version, file version and several lines about the BROdeLuxe Engine, ending with the engine's location. The box is too small, so the last lines are hidden and users have to scroll to read them. The window should be tall enough to show all of this information at once, with the close button still directly below it.

Right now the window is prepared with 6 rows. The text box is given 5 rows, and `AddText` makes its height `Rows * 30 - 6`. The "&Afsluiten" button sits on row 5, right after the text. The text, though, is built from at least seven `Environment.NewLine`-separated lines. The last one is the engine path, which can be long and may wrap. So the box shows fewer lines than it holds, and its vertical scrollbar hides the engine details. The simplest fix inside the existing `ToolWindowLayout` grid is to give the text 7 rows, move the button to row 7, and prepare the window with 8 rows. I could instead enlarge only the text box, but `Prepare` presumably sizes the form from its row count, so the button would be pushed off or overlap. The three numbers have to move together. The scrollbar stays as a fallback in case a long path still wraps.

A test, following the reflection style of the tool-window tests, should check that the button's top is below the text box's bottom. It should also check that the form's client area contains both controls.